When ConfigureLog4Net is asked to watch, it reconfigures logging from the entry assembly's .config file. That clashes with the appenders it has just set up in code. No caller asks for watching anyway. Logging should come only from the programmatic setup. The bWatch parameter stays, so existing callers keep compiling.

Right now, when bWatch is true, ConfigureLog4Net builds a path from Assembly.GetEntryAssembly()?.Location plus ".config". If that file exists, it calls XmlConfigurator.ConfigureAndWatch on the same hierarchy that already holds the file and console appenders added in code. The XML configuration can then add or replace appenders in that hierarchy behind the code's back. There is also a null edge: when the entry assembly is null, the path collapses to just ".config", which is resolved relative to the current directory. Since no caller passes bWatch, I will drop the block and keep the code-built setup as the only source. The other route would be to harden the path handling, but that keeps a feature nobody uses.

I keep the parameter in the signature so binary and source callers still work. I only reword its doc comment to say nothing is watched. Once the branch is gone, the File, FileInfo and Assembly usages may be unused, so the using directives probably need a look. A test should call ConfigureLog4Net with bWatch true while a .config file sits next to the entry assembly. It should then check that the root appenders are exactly the ones configured in code.